When someone a member follows uploads a public photo, it shows up as a post in the feeds. Members who don't want photos cluttering the Global feed need a way to switch them off in the feed settings. That choice has to take effect on their next Global feed. It must not hide photos in the Following feed. The default feed view they pick on the same page must also be remembered.

The settings page (NewsfeedOptionsPage) offers a "photos in newsfeed" switch (the cell with StyleId PhotosInNewsfeed) and a DefaultViewPicker. Neither the server's handling of that switch nor the saving of the picker is pinned end to end today. I want a scenario test that walks the real path. First cassie uploads a public photo, and the Global feed should list her photo post first. Then the member opens Settings, waits for SettingsLoaded, and sees the switch on by default. Turning it off should save to the server right away, so I wait on Stargazers.Member(1).Setting("PhotosInNewsfeed") instead of on the UI. Choosing "Following" and activating the single toolbar item should return to NewsfeedPage and leave Helpers.Configuration.NewsfeedDefaultView at "Following".

The subtle edge is caching. The app probably keeps the Global feed for a short while, so an immediate reload could show the stale list with the photo and hide a real bug, or pass for the wrong reason. I wait out that window with a sleep (the comment says it is longer than the Global feed is kept) instead of reaching into the cache. Then I assert two things. The Following feed still includes the photo post alongside 102, 103 and 106, because the setting only concerns the Global feed. The Global feed returns to exactly 102, 103, 104, 105, 106, 101, with order and contents fixed so nothing else slips in or out.